The parking-violation simulation in the APVD camera control always requests a 60-second event because the duration is a bare number in the call. It should come from the shared APVD configuration, so the value lives in one place and is not a scattered magic number.

Today the simulate handler builds a CameraDeviceCommand_SimulateEventRequest with IncType.PARKING_VIOLATION(), the lane id and a literal 60 as the duration. This is the same kind of hard-coded limit we are moving into named settings and constants elsewhere in the mask controls, such as the lane id range and the Xv maximum. I plan to pass APVDConfigSettings.SimulEventDurationSec here rather than add a local constant in this control, so any other code that reasons about the simulated event length can read the same source.

The refresh timers still use fixed intervals of 2000 and 62000 ms. The nearby comment ties re-enabling btnSimulateEvent to a timer that ticks after 61000 ms. If the configured duration ever moves away from 60, the button could come back before the event ends, so those intervals still need a look. A test should check that the request carries the configured duration, not 60.